The example can boot the cinematics, the road-to-level scene and the game-over screen, but nothing exercises the tower level. Its door, its inside/outside view switch, the post-process effect, the wall, hole and platform sprites, and the horizontal wrap at the level edges go untested. I want a "Level1" scene that can be booted and driven through the same commands as the other scenes. I also want a way to look at it in edit mode, so the tower's behaviour can be checked end to end rather than taken on trust.

Right now Scenes registers Cinematics, RoadToLevel1 and GameOver, and each one is a static method that builds GameObjects with Obj and wires components through Add. Add takes an optional Action<T> setter, so every scene is written as a nest of lambdas: Add<PlayerController>(player, c => { ... }). The Level1 scene I need is much bigger. There is a TowerLevelManager, a DoorComponent, an InsideOutsideSprite, a ToggleableHole, a ToggleablePlatform and a PostProcessVolume with a profile. Several of these refer to each other, for example hole.gameObject and platform.gameObject. Lambdas make that awkward, because each component's fields are set inside its callback.

So I'll turn Add into a one-liner that returns the component, and set fields on a local variable afterwards. I'll rewrite the existing callers, meaning Listen, Player and Cinematics, in the same style so the file reads one way throughout. Listen becomes a plain method that adds a GameEventListener and fills in Event and Response. I could keep the setter overload beside the new form, but then there would be two ways to do the same thing for no gain. The rewrite is mechanical: every assignment keeps its target and value.

Level1 needs sprite and sprite-shape assets that the tests can tell apart by name. I'll add a Blank<T>(name) helper that news up a UnityEngine.Object and sets its name. The wall gets "inside wall" and "outside wall". The hole and platform get inside, outside and, for the platform, far shapes. That way a test can assert on spriteShape.name and sprite.name after Door.Raise(). The profile is a ScriptableObject PostProcessProfile with a TowerEffect added to its settings. I hand it to the volume so a test can check both effect.isInside and the drawn "_isInside" property.

For wiring, the level listens to Door and calls tower.GoThroughDoor, and the door listens to Action and calls doorway.Action. The DoorComponent gets the fade-in and fade-out events and durations plus isInputBlocked, so pressing action blocks input across the fade. The tower gets levelWidth for wrapping and a background object under the level. The tower's outside group and inside group and the volume go into its lists and fields. The platform tooltip is created inactive, which matches its toggling. Player(0) puts the player at the origin, and the door sits at x 3, so the player starts out of range.

Elsewhere, Example.Main needs an "--edit" path that boots Level1 with editMode: true and prints the background scale and the manager's position. That relies on a Boot overload taking editMode, which I still need to check or add. The printout should show the tower state when a "level" object exists. I also need levelWidth defined somewhere in Scenes, and PostProcessVolume.context.command.drawnProperties has to exist in the stubs. The Door GameEvent presumably needs declaring too.

The tests should cover several things. Pressing action out of range does nothing, so no "Shake" parameter appears and input stays free. In range, the door shakes and input is blocked. The groups swap only after the fade, with effect.isInside and _isInside both reaching 1, and input is freed afterwards. Pressing action again switches back. The wall, hole and platform shapes, and the platform collider, must follow the view. Leaving the level at x -10.5 or 10.5 must wrap the player to 9.5 or -9.5. In edit mode the background must be scaled to the level width with the manager pinned at z -10, and in play the background must hide.